Tearing down the amplitude queue repeats verbose null-check boilerplate in two places before returning buffers to the pool and disposing images. The cleanup should be shorter and easier to keep consistent, with no change in behaviour. Null gray-value buffers and missing images must still be handled.

Two methods drain _amplQueue with Take(). For each item they release _bytes to BufferPool.Instance, release _grayVals only if it is non-null, and dispose _image only if it is non-null; after the loop they reset _transQueueLastIdx to -1. The two null guards take eight lines per copy and hide what the loop actually does.

For the image, the null-conditional ampItem._image?.Dispose() expresses the same guard in one line. For the gray values, I want to call ReleaseBuffer unconditionally. That only holds if BufferPool.ReleaseBuffer ignores a null argument, so I still need to check it and, if needed, make it return early on null. That puts the rule in one place, not in every caller. Other callers of ReleaseBuffer that keep their own null checks could then be simplified the same way. A test should pass null to ReleaseBuffer and expect no exception and no change to the pool. It should also drain a queue with items that have null _grayVals and _image and confirm the loop completes.